The screen system's show methods (ShowScreen, ShowPopup, ShowPopupWithPrevious and the private system-popup helper) each store the looked-up screen in a throwaway local before assigning or casting it. It adds noise and makes the methods look more involved than they are. The wanted outcome is a tidier screen-switching path that reads plainly and behaves exactly as it does today.

Today each of these methods calls GetScreen(name), keeps the result in a local PlayScreen named screen, and then assigns it to nextScreen or casts it to PopUpMenu for nextPopup or nextSystemPopup. The local is never used again, so I can assign or cast the GetScreen result directly. Behaviour must not change. The explicit cast still throws InvalidCastException for a registered screen that isn't a PopUpMenu. I keep the hard cast rather than switching to "as", because "as" would quietly give null and change what ShowPopupWithPrevious does. I also leave the existing null check in ShowPopup and the missing one in ShowPopupWithPrevious as they are. The comment about those cases stays, still directly above the cast it describes.

The same pattern turns up in a few other places, and I'm tidying those at the same time. In SetMapSize(int, int) a local shadows the field, so I'll pass the Point straight through to the other overload. There is also a transition-value temporary, a null local returned from GetObjectByName, and a reused stringBuilder string in the object-list writer and property parser. A test should pin down that ShowScreen and ShowPopup still set the pending flags and targets, and that a non-popup name still throws on the cast.